Part 050's safety controller add-in is not yet part of the build, so the started program cannot show diagnosis for safety controllers, safety I/O modules or the second kind of I/O module, and their error texts are not available. The add-in should be built and started like the other add-ins, and its simulated devices should turn up in scans. The error-text export must keep working, and its tests must stay meaningful once the add-in supplies texts for safety controllers.

Right now the export test `OneFamilyIsWrittenToTheChosenFileBySection` creates a device of encoded type "43005153", a safety controller, and expects the proposed file name "Safety controller_1_0". Its error texts come from the test's own function-strategy factory, because no add-in gives texts for that device. Once part 050's add-in is in the build, the add-in is asked first for a safety controller's texts. The sections written to the file would then come from the add-in's description package rather than from the dictionary the test passes in, so the line-by-line assertion would fail. I could keep the safety controller and assert the add-in's texts instead, but that would tie a test about export mechanics to package content that the add-in's own tests already cover. The cleaner fix is to pick a device no add-in answers for. The c520 motion controller fits, so the expected name becomes "c520 motion controller_1_0". I should still confirm that no add-in registers error texts for it. I'll also update the class summary so it no longer says part 050 is outside the build.

Beyond this file, the simulated devices on ports 5011–5013 widen the scan results and the found-device list in the communication and shell tests, so those expectations need the three extra entries. The add-in also needs its own tests for its tabs, dialogs and texts. The export test should keep pinning two things: the exact per-section file content, in section order with blank separators, and the proposed name built from the product name.